When a report data item is logged to COMTRADE and its values arrive without a report header (as polled values), the recording cannot be trusted. Those values do not each keep their own time, so the samples that reach the chart and the .dat file probably do not line up with what was written. Each value that arrives while logging should give its own sample, carrying its own time, in both the COMTRADE chart and the trend. The generated .cfg/.dat pair should describe the one analogue channel and reproduce the written values once the channel's scale and offset are applied.

In the branch where reportIdentifier is -1, which is a value that came in with no report header, the code builds a RunTimeReportData from _ValueItem, _QualItem and _TimeItem and passes it on. It never touches the value item's own time fields, so _TimeStamp, _BufferTime and _ArrivalTime on _ValueItem keep whatever they held before. For a real report the header supplies those times. For a polled value nothing does. Consumers that read the buffer time, which probably includes the COMTRADE logger and the trend, then see a stale or shared time for every new value. Successive samples can collapse together or be placed wrongly.

The cleanest fix is at the source. In that branch, when _ValueItem is not null, I set its _TimeStamp and _BufferTime both to the _TimeStamp just taken for this value, and copy _ArrivalTime across as well. The buffer time then stands in for the missing report time, and each value keeps its own. I could instead teach the COMTRADE writer to fall back to arrival time when there is no report header. That would fix one consumer and leave the trend, and anything else that reads _BufferTime, with the same fault. It would also spread knowledge of "was this polled?" into places that should not care.

On edge cases, the null check on _ValueItem matters because the branch can run with only quality or time items bound. Values that do come with a report identifier are unchanged by this, so their header times still win. The assignment happens before the RunTimeReportData is built, so whatever that object copies or reads already sees the fresh times.

Nothing else should need to change for the fix itself, though I want to check that the COMTRADE sampling really keys off _BufferTime. If it does not, the test below will tell me.

The test needs to drive the whole path as a user would. It starts the runtime and enables the IEDALD0/LLN0$BR$brcbA report in the runtime report grid. It then opens the COMTRADE configuration with a .dat file name in the temp folder. First it checks that starting the log with no item is refused with "Could not start Logging. Please select at-least one data item for logging" and that _ComtradeLogRunning stays false. Then it adds a data item through btnAddItem_Click. A timer answers the modal dialogs: it ticks the Report radio in frmDataType, and in frmSelectRuntimeDataItem it picks IEDA's RT_FLOATING_POINT row. After that, starting the log must succeed. In the failure message I include any boxes raised, so a refusal is readable.

For the values, I write 41.5, -42.25 and 43.75 through SetData on GGIO1$MX$AnIn1$mag$f, formatted with the invariant culture. After each write I wait for the chart series' yValues count to grow, so each value is shown to produce its own sample. Stopping the log must raise exactly "Successfully generated file". Finally I read the files. Line two of the .cfg must be "1,1A,0D", one analogue channel and no digital ones. I take the a and b factors from fields six and seven of the channel line. Each non-empty .dat line's raw value times a plus b, rounded to two places, must give back the three written values in order. That pins down both the sample count and the scaling.